The level-select menus gate each level button on either its LoadStage unlock flag or the Test flag. To check Test, every OnGUI first declares a local boolean set to true and compares Test against it. A comment on page one explains what that comparison means. The detour makes a simple "show all levels while testing" check harder to read, and it is repeated on all three menu pages. I want each page to test Test directly against true. Which buttons show and where they lead must not change.

Today Menu1.OnGUI starts by declaring a local, Test1, set to true. A comment above it explains that Test==Test1 holds exactly when Test is true. Every level button then checks `LoadStage.levelNgo==1 || Test==Test1` before drawing. That covers levels 2 through 12 on the first page. The Next button, which is gated on level13go, uses the same check. Menu2 and Menu3 repeat the same local and the same comparison for levels 13 through 24 and 25 through 36.

Test1 is never reassigned. So the comparison is just Test==true spelled indirectly, and the local exists only to hold a constant. That is also why page one needs a comment to say what the test means. None of this is a behaviour bug. It is noise that makes a reader stop at dozens of conditions across three files.

I'll delete the Test1 declaration from each OnGUI, along with the now-useless explanatory comment in Menu1. Then I'll write each condition as `Test==true`. Plain `Test` would be shorter, but I'm keeping the explicit comparison. It swaps one-for-one at every site, so the conditions keep the same shape and the same short-circuit order: the level flag first, then Test. Dropping `==true` as well would be a separate style decision.

The conditions stay equivalent only if Test is an ordinary bool. If Test is a bool, both forms give the same result in every state. I still need to look at how Test is declared in each menu class. If it were a nullable or some other type, the new comparison would be checked or converted differently, though it would still mean "is true". Nothing else in OnGUI depends on Test1. The button rectangles, the levelgo assignments, the Menu1.levelgo writes from pages two and three, and the loads of "preload" and "Menu2" all stay exactly as they are. The same goes for the skin switch to StartSkin2 before Next, and the gate on Menu3's final slot, which shows only once level 37 is unlocked. That gate needs the same check: if it also compares against Test1, it has to become Test==true too, or it will no longer compile once the local is gone.

Beyond the three menu files, I should search the project for any other OnGUI or script that copied the Test1 pattern. Those would need the same treatment for consistency. A local can't be referenced from elsewhere, so leftovers wouldn't break these files. They would just leave the old style behind.

A test should pin down the truth table for each gated button. With Test false, a button appears only when its levelNgo flag equals 1. With Test true, every button on all three pages appears whatever the flags say, and so does Next on page one. Clicking a visible button should still set levelgo (or Menu1.levelgo) to that button's number and load "preload". These checks are manual or scene-based in practice. What matters is confirming that the set of visible buttons is identical before and after, for both values of Test.